When a reply to a Modbus request keeps failing its CRC check, the request is resent over and over with no limit, so the polling loop can hang. A frame shorter than two bytes makes the reply check fail instead of being rejected. A Modbus exception reply is not treated as an error. Bad replies of all these kinds should be rejected, and they should count toward the normal limit of three attempts, just as an empty receive buffer already does.

Right now the send loop makes up to three attempts, but only an empty receive buffer advances iTentative. When MakeUpdateValuesRX returns false, which today happens only on a CRC mismatch, the loop hits continue without counting. A device or line that keeps returning corrupt frames therefore keeps the loop spinning forever. MakeUpdateValuesRX also assumes the frame holds at least two bytes. It indexes the last two bytes to build sCRC, so a one-byte or empty buffer would throw rather than fail cleanly. And a reply whose function code has the high bit set, which is a Modbus exception, is not rejected. It would fall through to the register-handling branches, which do not expect it.

My fix is to treat any false result as a used attempt by incrementing iTentative before the continue. I could add a separate retry counter just for CRC errors, but one shared budget of three is simpler, though the comment now says a reply whose CRC fails is retried without counting. In MakeUpdateValuesRX I return false early when the length is below two. I also return false when iCmd & 0x80 is non-zero, after the CRC check and before the iCmd == 3 branch. iCmd probably comes from byte 1 of the frame; I still need to check where it is read. The doc comment and the loop comments need rewording to match.

Tests should cover these cases. A run of bad-CRC replies must end after three attempts. A short frame must be rejected without an exception. An exception reply with a valid CRC must return false and use up an attempt. A valid function 3 reply must still fill the registers.